The Traveling Pairs window cannot be opened from a grid. Nothing hands it the current puzzle, sizes its working arrays, sets the colours of the three N and three Z strands, works out which strand each sub-unit of a box lies on, or places the six band and stack buttons. Its painting and mouse routines also never run. Opening the window should give a working view of the current grid, with the strands coloured and the six apartments laid out as small clickable maps.

FormTravelingPairs already declares its fields: Cells, AvailableDigits, StrandDigits, SubUnitStrand, AppRect, BoxRect, DigitStrandCount, FontB and the strand brushes. It also has FormPaint and FormMouseDown. But the form has no constructor that takes a Grid. The arrays are never dimensioned, and FormPaint carries no Handles clause, so nothing is wired to Paint or MouseDown. I am adding a Sub New(gd As Grid) that calls InitializeComponent, stores the grid, ReDims every array to the bounds the paint code expects, builds a bold FontB, and picks two rows of three brushes for the N and Z strands. This follows the way Filters and Filter now get their own constructors that take a Grid.

I build the strand table once here rather than working it out during each paint. In SubUnitStrand(box, line, 0) the N strand is (line − box + 3) Mod 3, and in SubUnitStrand(box, line, 1) the Z strand is (line + box) Mod 3. The +3 matters because VB's Mod keeps the sign of the dividend, so line − box would otherwise go negative for box > line. The apartment buttons are 78-pixel squares, 114 pixels apart along one row. In a band, the three 22-pixel boxes sit side by side in that band's row of the small map. In a stack, they sit one above another in that stack's column. The spacing is 24 pixels, inset by 3. I hook the handlers with AddHandler so their signatures stay as they are.

A test should create the form from a model grid, for example through NewGrid. It should check that SubUnitStrand holds values 0 to 2 and matches both formulas for every box and line. It should also check that each BoxRect lies inside its AppRect, and that the six AppRects do not overlap. I still need to confirm that the default band index really makes the first band the one shown at the start.